The oven form still references controller, chamber and door names that no longer exist. It also depends on the old Database and Glovebox2003 namespaces, so the project does not build. The simulated-input path should check for the simulated controller version under its current name, so oven status still reads as OK without polling hardware.

In this file the read path checks `ioController.version == ControllerVersion.SMV3`. That branch sets `oven.ovenStatus.ReadOK` to true and forces every zone to 33 without polling the controller. Only `strbuff[0..4]` are overwritten; `strbuff[5]` keeps "0000". Elsewhere the enum has been reworked. Disabled mode now fixes both controllers to `ControllerVersion.SIMULATED`, and RIO and IOC are renamed to `RIO47300S42A` and `IOC7007_REV1C`. `SMV3` probably no longer exists, and the `Database` and `Glovebox2003` usings point at namespaces this file no longer needs. Another file also drops its usings of the old DataEncoderDecoder and Scheduling namespaces.

I am renaming the check to `SIMULATED` rather than inventing a separate flag, because the disabled-controller setup already assigns that value. The forced-reading branch and the orange-background flag then key off the same state. I will update the comment to match and drop the two usings. A test should set the version to `SIMULATED` and check that `ReadOK` is true, zones 0 to 4 are forced, and `strbuff[5]` stays "0000".